The own-driver inspection service has no test around updating an inspection's overall comment. We need coverage showing that a comment saved against an existing inspection can be read back afterwards. We also need it to show that an unknown inspection id is refused and not silently accepted. Without this, a regression in how drivers record inspection remarks would go unnoticed.

The test class already sets up an app with scoped service resolution. It seeds data through DatabaseConnectionService().CreateCompanyDbContextAsync for a company such as "acme", as the existing tests do. Nothing yet exercises IInspection_OwnDriver. I want one test that seeds an Inspection_Master row, with inspection_id "OWN-INS-1", a user_id and status 1, through that context and saves it. The test then disposes the context and resolves the service from a fresh scope, so the read cannot be satisfied by a tracked entity in the same context. Only the imports for the service interface namespace and the Inspection_Driver model namespace need to come in with it.

The test should pin three things. UpdateOverallCommentAsync returns true for the seeded id. It returns false for an id that does not exist ("OWN-INS-404"), which is the refusal path. GetInspectionchheckId then returns the record with overall_comment equal to the new text. The getter's name is odd, but it is what the interface exposes, so I call it as is. I probably need to confirm that the service resolves the same company database the seed used. I also need to confirm that a missing id returns false rather than throwing.